The result-detail form in AhpCtrl stores its constructor settings in fields whose names are meaningless strings. Among them: whether PSO is used, the PSO precision, the matrix calculation method, the EM precision, the document, the calculated matrices, the group-decision switch, the expert-averaging switch, the expert ids, the aggregation type and the export options. Reading or fixing the weight, weightiness and group-decision logic is slow and error-prone because every use has to be traced back to the constructor. The fields should carry names that say what they hold, everywhere they are used. Behaviour must stay exactly the same.

The form is split across several partial-class files. One declares the fields, one is the constructor that fills them, and others (this file among them) read them. In this file, ResultControl_Load indexes `cqaaECnesY.Experts` and falls back to an equal weight when the expert's weight is -1 or `gyRag1Qrry` is set. It also blanks a header part when `NufaJXWv3G` is set and calls `CalWeightiness(NufaJXWv3G, SBSa1KfguR, hR1aov5gSG, fxjaQEUsd8)`. ExpertMatrixRowAdd and MergeMatrixRowAdd take shape texts from `cqaaECnesY`, and MergeMatrixRowAdd walks `l0talJHutr`. A comment near the top says the checked expert is looked up only when `ntdaeGoSwc` is set. None of these names tells a reader what the field is.

The constructor answers that, because each field is assigned straight from a named parameter. From there I take `usingPso` (usingPSOglobal), `psoPrecision`, `calcMethod`, `emPrecision`, `mainGraph`, `mainDoc`, `calculatedMatrixs`, `showGroupDecision`, `averageExpertWeight`, `expertIds`, `aggregateType`, `isDirectExport` and `fixedExportType`. I keep the existing spelling "Matrixs" in `calculatedMatrixs` so it matches the `JudgeMatrixs` type it holds. The argument order of CalWeightiness has to stay exactly as it is: PSO flag, PSO precision, method, EM precision. I just substitute names position by position.

I could add properties over the old fields, or rename one file at a time. But these are private fields of a single partial class. Leaving some references behind would simply fail to compile, so the whole rename has to land together: the declarations, the constructor, FormResultDetail_Load, the file with the sorted results and per-layer matrices, and this one. Comments that name the old identifiers have to change as well. That covers the "only when ntdaeGoSwc is set" note here, the note about the fallback weight, and the "When NufaJXWv3G is set" note elsewhere. Otherwise they point at names that no longer exist.

I'm deliberately limiting this pass to the constructor-backed fields. `jmKakcc6Nc` (the goal text), `nrjuPXHy7q` and `AjNu35ylDm` (controls), and `ylsawOhSqK` (the row image list) stay as they are for now. Their meaning comes from the designer file and other code, so they need a separate look. The unnamed comment about the group-level fields should also stay accurate after the rename.

Edge cases are about preserving behaviour, not new logic. The equal-share fallback still counts enabled experts over `mainDoc.ExpertNumber`. The -1 comparison for empty cells and the `1E-05` tolerance are untouched. `expertIds` still holds the caller's list by reference, and the comment about that must still be true. Any reflection or serialization that used field names by string would break, so I should search the project for the old identifier strings. After the compiler, that is the main risk.

For testing, the compiler is the first check. Beyond that, I'd open the result detail with the group decision both on and off, with averaging on and off, and with PSO on and off. The headers should show identical weight and weightiness values (f4 here, 0.000 in the per-layer view), the same merged-matrix groups for arithmetic and geometric aggregation, and the same blank cells where the stored value is -1. Comparing the output before and after for one saved document would pin this down.